When media files are added to a playlist, the new buttons do not record how long each file is. Their length in seconds should be captured at import time. Files whose length cannot be read, such as unreadable or dummy files, should still import, with the length treated as unknown. An added audio file should then carry its real duration.

Today AddMediaFiles creates a MediaButton for each file with its label, the copied library path from _mediaLibraryService.AddFile, its media type and its sort order. It never sets FileDurationSeconds, so every imported button has no length. I need to read the duration when the button is built. TagLib can open audio, video and image files and reports Properties.Duration, so one small static helper can serve every media type. It reads from the source file path, the same path the type check uses. The existing try block around button creation catches failures and would drop the file. Duration probing must not fail the import, so the helper catches its own exceptions and returns 0, which stands for unknown. Images and files TagLib cannot parse then simply end up with 0.

The existing test should add a real file with a known length. A WAV written with NAudio as 16000 bytes at 8000 Hz, 8-bit, mono lasts 2 seconds. The test should expect that for the audio button and 0 for the fake mp4 and png. This also checks that the uppercase ".WAV" extension is still classed as audio and that all three buttons are still added.